The P3 bar device functions, and several other places in the DTM library and GUI, set and compare instance-variable statuses using names that the runtime's status type no longer offers. The same holds for the import mode and compatibility-state values used in the import checks, so this code no longer builds against the current runtime. Every status assignment and comparison should use the runtime's present set of values and keep the behaviour the comments describe: re-reads are still forced, and values taken over from the device or a message still count as current.

Right now P3BarFunctions marks its results with InstanceDataStatusTypes values such as NewValueOperation and Uninitialized. Related code elsewhere uses Ok, Valid, Unknown, ChangedOnline and Unsynchronized, as well as ImportMode.restoreBackup and the lower-case CompatibilityState.error and warning. The runtime's status type now offers a different vocabulary: allDataLoaded, defaultData and validModified. Until every use is moved over, the library does not build. It is a rename, but not one-to-one, so I have to map each site by what it means rather than by its spelling.

For P3BarFunctions the mapping follows the comments. The calibration date, last modification date, the slave-active flag, and the customer and static-pressure offsets are all "marked as new value" after being taken from the device or a message, so they become allDataLoaded. The change counters for customer and lab parameters, and the two adjustment physical values after a density write, are set to Uninitialized so they get read again. The closest match there is defaultData, and the -1 written into the counters stays as it is, so they still differ from the device counters. In the GUI, the offsets waiting for download go from Unsynchronized to validModified. Dates copied from the device go from Ok or Valid to allDataLoaded. The "no date retrieved" fallback goes from Unknown to defaultData.

One site deserves attention: the firmware-version warning in the import check compares against ChangedOnline today, and I map that to allDataLoaded. This is a real condition, not just an assignment. The warning then depends on the firmware version having been loaded from the device. That fits the intent, but it should be checked, because a variable that never reaches allDataLoaded will never produce the warning. The serial-number check now tests ImportMode.Restore. Incompatible items get CompatibilityState.NotCompatible, and the firmware warning gets Warning.

The calls to DtmMethodsBase.ChangeVariable in the span recalculation and the slave toggle become unqualified ChangeVariable calls. That means a ChangeVariable with the same argument shape has to be reachable from P3BarFunctions, probably through P3Functions or another part of the class, and that still needs a look before I rely on it. I also make the class partial so it can be split across files. Nothing else in the class changes. The span is still written as a culture-dependent ToString string, and the offset message still splits on ';' and writes the static-pressure offset only when a second field exists.

I considered keeping the old names as aliases somewhere so the call sites could stay untouched. That would hide the differing semantics, for example Uninitialized versus defaultData, behind names the runtime does not really have. Mapping each use explicitly keeps the meaning visible where the status is set. The comments still describe the intent in the old words. That is acceptable as long as the behaviour they describe holds.

Tests should pin down the following. The counter-reset handler leaves both counters at -1 with defaultData. Writing the density leaves both adjustment values at defaultData. The calibration and modification date handlers set allDataLoaded on both the valid path and the zero fallback. An offset message without a semicolon leaves OffsetStaticPressure_Value untouched, and one with a semicolon sets both offsets to allDataLoaded. In the import check, a serial mismatch is NotCompatible only in Restore mode, and the firmware warning appears when the firmware variable is allDataLoaded and the values differ.